In the trajectory rendering code, the local list that collects the top trajectory points for each ball index is named `three`. The name suggests a number rather than its role, so the top-path logic is harder to read beside the shadow path computed next to it. It needs a name that says what it holds.

For each point, the loop looks up the list for `indice` in `path3dTr`. If there is none it creates a new `List<Vector3>`; either way it then builds `positionTop` from the point's X/Y/Z, adds `siteOffset` to it, and appends it. It then adds the list to the dictionary only if the key is missing. The variable `three` holds the top trajectory points, and the comment just above it already says so. The name looks like a leftover from "3d" and gives the reader nothing. Renaming it to `top` matches `positionTop` and sets it clearly against the bottom shadow path that is computed next.

This is a pure rename of a local variable with no change in behaviour. The lookup, the null fallback, the add and the conditional insert all stay exactly as they are. I need to update every use within this block and check that `top` does not clash with another local in the same scope. No test should change: the same points go into `path3dTr` either way.